The transcendence code in this file looks up global values under the old names TRANSCENDENCE_MAX_LEVEL and TRANSCENDENCE_PIECE. The shared GlobalValueType enum has been renamed across the project to names that match the server's global value keys, so these lookups need updating too. Transcendence piece totals and the grade-up check should read the same max level and per-level piece cost as the rest of the client.

Today this file reads two transcendence globals through SBBUIUtil.getGlobalValue<int>. The piece-total calculation uses TRANSCENDENCE_MAX_LEVEL for the loop bound (from masterInfo.tc_lv up to, but not including, maxLevel) and TRANSCENDENCE_PIECE for the fixed cost per level. The TranscendenceGrade view mode also uses TRANSCENDENCE_PIECE as the per-transcendence piece count. Elsewhere the enum is being moved to server-style names. The transcendence logic class switches from TRANSCEND_LIMIT_LEVEL to TRANSCEND_MAX_LEVEL. The master screen's parts upper limit, formerly MasterPartsMaxTranscendence, now reads TRANSCEND_COMMON_CHAR_PARTS_USE. So I map max level to TRANSCEND_MAX_LEVEL and the per-level piece cost to TRANSCEND_COMMON_CHAR_PARTS_USE. That keeps this screen consistent with the others and avoids any local aliasing.

The arithmetic stays as it is: the loop bounds, the piece summation and the parts null check (which falls back to 0) do not change. The semantic risk is that TRANSCEND_COMMON_CHAR_PARTS_USE really means "pieces per level". I still need to confirm that against the server's global value definition, because the master screen uses it as an upper limit on parts. I should also check that no other reference to the old names remains, since the build only passes once every caller is renamed. A test should pin down that with tc_lv below the max, the needed total equals the per-level cost times the remaining levels. It should also check that the grade-up check compares the owned amount against that same per-level value.